The rotational light source model throws a NullReferenceException whenever a command arrives while no lamp is attached. This happens with switching on or off, changing mode, rotation, auto-rotation or intensity, for example after the device disconnects or before it is bound. Related device models (filter wheel, aperture stop, other lamps) have the same gap and are being fixed the same way. Commands sent with no lamp present should be quietly ignored instead of crashing. Rapid intensity changes should also stay consistent when the hardware call completes on another thread.

Right now every public command on this class forwards straight to `_model`. That covers `SwitchOnAsync`, `SetModeAsync`, `SetRotationAsync` and `SetAutoRotationAsync`. `SetIntensity` also reaches `_model` through `SetIntensitySynced`. `_model` is an `IRotoLamp` that can be null whenever the underlying device is unavailable, so any UI interaction in that window throws. The sibling models get the same guard, and their subscriptions now push an "Unavailable" state when the model goes away. Callers will therefore probably still hold references and invoke commands after disconnection.

For the simple forwarding methods I'll use `_model?.X(...) ?? Task.CompletedTask`. That keeps the Task-returning contract, so awaiting callers never get null. Throwing a clear exception is the other option, but a vanished device isn't exceptional from the UI's point of view. Intensity is subtler. It uses a busy flag plus a cached latest value, so a burst of slider changes collapses into one follow-up call. `_isLampBusy` and `_cachedIntensity` are read and written from the caller's thread and from the `ContinueWith` continuation, which runs on whatever thread completes the hardware task. Nothing synchronizes them today. I'll add a `_lock` object and guard both the check in `SetIntensity` and the continuation's decision. `ExecuteSynchronously` means the recursive `SetIntensitySynced` can run on the same thread that already holds the lock, which is fine because Monitor is reentrant. `SetIntensity` only starts a call when `_model` is non-null. When the lamp is busy it still just caches the value. `SetIntensitySynced` itself still dereferences `_model`, so the follow-up call probably also needs a look if `_model` can become null mid-flight.

Tests should pin down a few things. Each command on a null model returns a completed task without throwing. Several intensity calls during a pending hardware call produce exactly one follow-up with the last value. A faulted call clears the busy flag, so later intensity changes go through.